When an ffmpeg run launched through BundledFfmpeg is cancelled, the ffmpeg process keeps running in the background and is left orphaned. Cancelling should also stop ffmpeg and any child processes it started, so abandoned work doesn't keep consuming CPU, files or pipes.

Right now the helper starts ffmpeg and reads stderr and stdout together with cancellable ReadToEndAsync calls. It awaits both with Task.WhenAll, then awaits WaitForExitAsync. If the token fires, one of those awaits throws OperationCanceledException and the exception leaves the method. Nothing touches the process, though. The caller gets its cancellation while ffmpeg keeps encoding or probing, with nobody reading its pipes. I want to wrap the drain and the wait in a try, catch OperationCanceledException, call Kill with entireProcessTree set to true, and rethrow so callers still see cancellation.

I catch only the cancellation type. Other failures keep their current behaviour, and this fix is about cancellation. Kill itself can throw, for example if the associated process could not be terminated. I swallow that so it can't hide the original cancellation. A test should cancel during a long-running invocation and check that the process has exited and that OperationCanceledException still reaches the caller.